The helpers that write PDF content-stream tokens are reached through a class called FileInfo, in Mivoza.Pdf.Pcl, with methods named InsertClient, PrintServer and NavigateClient. None of these names says what the code does. Because the name FileInfo clashes with System.IO.FileInfo, every consumer has to add a using alias just to call them. Callers that build appearance streams or draw paths cannot tell from a call site that numbers, a colour or raw text are being written. The helpers should be reachable under clear, self-describing names, with no alias needed in callers. The PDF output must not change at all.

Right now the content-stream writer in Mivoza.Pdf.Core sends its numeric output through FileInfo.InsertClient. That covers WriteDoubles, the coordinate pairs for moveto and lineto in QuoteConfig and EnableDockingPane, the rectangle operands in OrderIcon, the colour components in EnableEmulator and CloseStub, and the line width in ToggleDrive. Colour-with-operator output goes through FileInfo.PrintServer, which takes a stroke flag. The annotation classes also use FileInfo.NavigateClient to write literal operator text such as "w\n" or "re S\n". The file imports Mivoza.Pdf.Pcl and then also declares `using FileInfo = Mivoza.Pdf.Pcl.FileInfo;`. That alias is probably there to settle the clash with System.IO.FileInfo.

What I want is a plainly named static helper, PdfTokenWriter, with three methods. WriteNumbers replaces InsertClient, WriteColor replaces PrintServer, and WriteText replaces NavigateClient. I considered renaming FileInfo in place. But FileInfo is the root of the naming problem, and a new name removes the clash, so the alias can be deleted. Keeping FileInfo as a forwarding shim would leave two ways to do the same job, so I'll move every caller over instead. Every overload that callers use today has to exist with the same behaviour. WriteNumbers needs a params double[] form, which covers both explicit arrays and the loose arguments in calls like (this, x, y) or the four-value rectangle. It also needs a (values, offset, count) form. WriteColor keeps the (values, offset, length, stroke) signature.

The rename reaches beyond this file. The annotation classes for line, square and border appearance streams, along with others, call these helpers and need the same treatment, including removing their aliases. Some of them use FileInfo with no alias at all, and I should check that they still resolve correctly once the alias is gone. After the sweep, a search for any remaining FileInfo.InsertClient, PrintServer or NavigateClient should come back empty. The wrapper method on the writer that is itself called InsertClient keeps its name for now, since only its body changes.

Tests should pin down that the output bytes are identical. The square appearance should still produce "1 1 98 48 re" for a border width of 2 in a 100x50 box, and the border appearance should still produce "1 1 98 18 re" for a width of 2 in a 100x20 box. Stroke and fill colour operators must come out correctly for both values of the stroke flag. The offset and count overload must write only the requested slice of the array.